A table read back through the custom serializer loses the link between each row and its cells. Setting a column's decimal count afterwards does not reach the cells of every row. Reloaded tables in saved schemes need to behave like freshly built ones.

When CustomSerializer reads an object whose type is not registered in ObjectFactory, the default branch creates the instance with Activator.CreateInstance and calls only value.Deserialize(this). Any post-read fix-up the type needs never runs on that path. Here that fix-up is probably what re-links a row's cells into its item list. CustomSerializerHelper.ReadObject already does Deserialize and then OnDeserialization where the object has one. So I route the default branch through it rather than adding a separate OnDeserialization check here, which would duplicate the helper's logic. The ObjectFactory branch is left alone. Whether ObjectFactory.Create already runs the hook still needs a look.

The class doc comment has to change too, so that it describes fill-through-ReadObject instead of bare Deserialize. A test should serialize a fresh Table, deserialize it, set DecimalNumericCount to 2 on Columns[1], and assert that every row's Cells[1] reports 2.